Saving a work order with more than one invoice rules header row fails with an exception when every row already has an invoice code. The save should go through in that case, dropping nothing, and still drop a row with an empty code when one exists.

Right now BeforeSave in CustomWorkOrderHandler checks whether the data carrier holds more than one "atsInvRulesHeader" row. If it does, it calls First with a predicate that matches a row whose invoice_code is null or empty, and removes that row. The comment admits the flaw. First throws when nothing matches, so a work order where every header row has a code breaks the save. The code assumes a blank row always exists, and it doesn't. I'll switch to FirstOrDefault and use a null-conditional Remove. When a blank row exists, it is removed exactly as before, and when none does, the save carries on to base.BeforeSave.

I considered adding an Any check first, but that walks the rows twice and gains nothing. The same First pattern sits in the CALVAREN WorkOrder service's BeforeSave, so that one gets the same fix and comment update. Tests should cover three cases: several rows that all have codes (save returns with all rows intact), several rows with one blank (that row is removed), and a single blank row (untouched, because the count guard is strictly greater than one).